When the results export fails partway, for example because one competitor's entry throws while the rows are being built, the output file is left open. It stays locked until the application is closed, so the user cannot open it, delete it or run the export again into the same file. A failed export should always release the file, whether the export finishes or stops with an error. The error itself should still reach the caller as it does now, and a successful export should behave exactly as before.

Right now `generate` calls `initFile()` and then walks every event name in `_eprNames`. For each one it goes through the categories, taken distinct and ordered by `AgeMin`. Within a category it collects the women's performances (`Sexe == "F"`) from the matching series and calls `addResultats` with the women flag. It then does the same for the men (`Sexe == "H"`). Only after all loops finish does it call `closeFile()`. If anything in between throws, execution leaves the method before `closeFile()`. Likely throwers are `getCategorie` on a bad competitor, a null `comp`, or a write failure inside `addResultats`. The open `_file` is then never released, and the OS lock on it stays until the process ends.

The fix is to guarantee release on every exit path. I'll wrap everything after `initFile()` in a try, keep `closeFile()` as the last statement of the normal path, and put `_file.Dispose()` in a finally. I'm keeping `closeFile()` rather than replacing it with the finally. It probably does more than release the handle, such as writing a closing section or flushing, and a successful export must produce the same file as before. I'm not adding a catch, because swallowing the exception would hide the failure from the caller. A `using` block is a poor fit here because `_file` is a field set up inside `initFile()`, not a local I create in this method. `initFile()` stays outside the try: if it fails, `_file` may never have been assigned, and disposing it there could itself throw and mask the real error.

The main edge case is the normal path, where `closeFile()` runs and the finally then disposes again. That is fine only if `_file` is a stream or writer type whose repeated `Dispose` does nothing. I still need to check what `_file` is and what `closeFile()` actually does. If `closeFile()` sets `_file` to null, the finally would throw a null reference, and I'd need a null-conditional call. On failure the file is left partial but unlocked, which is acceptable for this task.

Nothing else in the loop logic changes. The category order, the women-then-men order and the skipping of empty groups stay exactly as they are, just moved one level deeper. For a test, I'd make one performance's `getCategorie` or `comp` throw during `generate`. The test should assert that the exception propagates and that the output file can then be opened for exclusive write or deleted. A second test should confirm a normal export still produces identical output and does not throw on the second dispose.